The scene harness can only build the menu and loading scenes, so the gameplay scene cannot be started or tested. It needs to be registered under the name "GamePlayScene". The scene-building helpers should also accept a plain GameObject as a parent, such as a canvas, not only a Component. Without that, building a deep UI hierarchy is clumsy.

Right now `Register` in `Scenes` knows only "MenuScene" and "LoadingScene". So I register "GamePlayScene" and point it at the builder's `Build` method. The helpers `Make`, `Label` and `Btn` take a `Component` as parent and read its `transform`. A root object made with `Make`, such as a canvas, is a GameObject and has no component to pass. I could add overloads for each helper, or make callers pass `go.transform`. Widening the parameter to `UnityEngine.Object` is simpler, and two null checks plus two casts handle both kinds of parent. Existing callers that pass components still compile, since a component is an Object.

There is one edge case. The code casts any non-null parent that is not a GameObject to `Component`. Passing some other Object, such as an asset, would throw an exception instead of being ignored. That seems acceptable for a scene-building helper. A null parent still produces a root object. Tests should pin down a few things. Children built under a GameObject parent, such as a canvas, end up parented and findable by name. Children under a component parent behave as before. "GamePlayScene" can be started through the harness.